In the PagoMisCuentas text-file export, the third-due-date amount and the second-due-date amount come out in each other's positions in the generated record. The amounts must land in the correct order so the collection agency reads the right due-date amount for each field.

The record properties are written according to the first argument of ExportToTextFile, which appears to be the field's order in the output line. Right now importeTercerVencimiento carries 8 and importeSegundoVencimiento carries 10. So the third-due amount comes out ahead of the second-due amount, and the two are transposed. That is probably the cause of the misread values. Both keep a width of 11, zero padding and the same trailing flag, so only the ordering is wrong.

The smallest fix is to swap the two order values: 8 on importeSegundoVencimiento and 10 on importeTercerVencimiento. Moving the properties around in the class would not help, because the attribute controls placement, not declaration order. I still need to check that the date fields, fechaSegundoVencimiento and fechaTercerVencimiento, already sit at the intended neighbouring positions. A test should export a record with distinct second and third amounts and assert that each 11-character slice appears at the expected offset.